The mimic brain code and its related files are full of noise that makes them hard to read. Every read of a base-enemy field such as isOutside, inSpecialAnimation or agent on the Masked reference is wrapped in an explicit cast to EnemyAI. Fully-qualified generic collection and animation-rigging type names are also spelled out inline. The cast is redundant wherever Masked is already typed so those members are reachable directly. The clutter hides the actual conditions. I want these sites cleaned up so the logic reads plainly, with no change to any behaviour.

Right now, DoorsHere filters doors by comparing isEntranceToBuilding against ((EnemyAI)Masked).isOutside. The allowed-action builder picks go_inside or go_outside the same way. The go_inside/go_outside handler rejects the move when the Masked is already on that side. The passing-grab check bails out on ((EnemyAI)Masked).inSpecialAnimation. The other brain partial repeats the same cast for the hunt check, for agent velocity in HabitMoving and the look step, and for inSpecialAnimation in HabitBodyAllowed. The casts are upcasts: the enemy type the Masked field holds probably derives from EnemyAI. Member lookup on Masked therefore finds the same fields without the cast, and the compiled access is identical.

The fix is to drop the cast and read the members straight off Masked. I should first confirm that the field's static type really exposes isOutside, inSpecialAnimation and agent through EnemyAI. I also need to check that the derived class doesn't declare a member with the same name that would hide the base one. If it did, removing the cast would silently switch which field gets read, and that would be a real behaviour change rather than a cleanup. I'd rather not add a helper property as an alias, since that just moves the noise somewhere else.

In the animator file, the same kind of cleanup applies: I add using directives for System.Collections.Generic and UnityEngine.Animations.Rigging and shorten HashSet, Dictionary, List, IRigConstraint, RigBuilder and ChainIKConstraint. I need to watch for name clashes with the new usings, though a successful build will catch those. There is no new logic to test. The checks are that the project compiles and that existing behaviour holds: door choice on each side, allowed actions, hunting suppression during special animations, and habit movement detection.